When an enemy's health runs out while it is pressed against a damaging wall, it can take more wall hits in later physics steps before it is actually destroyed. The result is that one enemy counts as several kills, drops more than one set of remains, and takes more than one point off the lab nest's limit. This happens with the lab zombie, the moor zombie, the spider and the robot spider. An enemy that is already dead and waiting to be removed should die exactly once: one kill, one set of remains, one nest decrement.

An enemy's OnCollisionStay handler applies wall damage from contact with a "HolzWandDMG" object. When health drops to zero or below, it spawns the remains, credits the kill, adjusts the nester, and schedules its own removal. Destroy does not take effect right away. Several physics steps can run before the next frame, and each one calls OnCollisionStay again on an object whose removal is already pending. Nothing tells the handler that death was already processed, so the whole death path runs again. I have already put a guard at the top of ZSensorHealth's OnCollisionEnter and OnCollisionStay that returns when Health is at or below 0. I want the same early return in LaborEnemyInfo, MoorZombieHealth, SpinnenHealth and RobotSpinne1Health, probably in their Enter handlers as well as Stay.

I prefer guarding on health to adding a separate "dead" flag. Health at or below zero is already the condition that triggers death, so it is the natural marker and adds no new state. One thing still needs checking in each class: that health cannot climb back above zero once the remains have spawned. If it could, the guard would open again.

The test gives all four enemies 0.5 health, which is low enough for one wall hit to kill. It then sends OnCollisionStay three times per enemy before the frame runs, and lets the engine run on. It should confirm four kills in total and exactly one nest decrement, from 10 to 9, since only the lab enemy counts against the nest. It should find two objects tagged "Rest": only the spiders' SpinnenRest carries that tag, since the moor zombie's MoorRest is not tagged "Rest". Finally, all four components should end up destroyed.